Several behaviours in the IP Director tool set have no automated checks. Nothing guards the import of a playlist edit from an EDL, the production-request acknowledgement written to the out folder, or the sidecar lock between two importers. The clip date dialog, the grid index insert and lookup, the saved-search menu click, the send-to status filter's SQL and metadata copy and compare are also unchecked. I want tests that pin each of these down without a database or a server. Then a regression fails the suite, not a user's session or an overnight import.

The test class already covers things like a GPI event's round trip and a macro list, each tagged with a numbered behaviour in a comment. The behaviours I care about now (034, 035, 136, 074, 054, 045, 109) have no such entries, and 080 has only its saved-filter one. Each runs without a database. The EDL importer takes an XmlDocument. The acknowledgement writer takes an output folder. The locker works on a file path. The grid index, the menu, the filter control and the metadata controller are in-memory objects. So plain xUnit facts in the same file are enough, and I don't need a fixture.

For the EDL, I build a playlist-type CEdlEdit with a name, a guid and one track holding two commentaries. I serialise it with CEdlEdit.ToXML under the TORBETOR EDL root and import it back. The test checks one playlist, with the same name and guid and the two comments in order. For the acknowledgement, I write into a fresh temp folder and check three things: the file is named after the unique id with the ACK suffix, GetUniqueIDFromFileName gets the id back, and the deserialised ACK carries the production number, the id and status 40. I delete the folder in a finally block so a failure leaves nothing behind. System.IO.Directory is probably ambiguous with another Directory type among the imported namespaces, so I alias it at the top of the file rather than qualify every call.

For the sidecar lock, the second locker gets a 200 ms timeout. That way its failed Lock returns FailedToGetMutex quickly instead of hanging. After the first locker unlocks, the second must succeed. This is the real contract: the lock excludes a second importer, and unlocking hands the sidecar over.

The date dialog case has to cross midnight. The in point is at 23:50 on one day and the out point at 00:10 the next. Moving the date must keep both times of day and the one-day gap. The form is built with a CIPClipManager that needs no connection. I dispose it in finally, and I call the apply step directly, because the save to the database can't run here. For the grid index, I want the insert rule covered. A top-level clip inserted at level position 1 must land after the item nested under the first clip, so Insert returns row 2. After updating level positions, the order is 10, 11, 15, 20, and Get(2, 0) gives 20. Find must respect the level: the item is found at level 1 and gives -1 at level 0.

The status filter test builds its control the way FilterDisplayer does, by invoking the parameterless constructor of the column's UCFilterType and handing it the column's FilterData. Target 7 is added twice, with Failled and then Succeed, and must collapse into one token. Target 9 with no status must add nothing, so there is a single son. The generated SQL must start with the asset sub-query. It must hold the TargetHistoryJob condition for target 7 with CreationError and Ok, and never mention target 9.

For the menu, PerformClick on the delete and rename entries must raise MenuClick with the matching enum values, in that order. For metadata, the test builds a profile with two user fields. A controller initialised from the clip's controller must compare equal, with Parts.None. Changing one value in the copy must report Parts.Data while the clip keeps "v2". That proves the copy doesn't share value objects with the original.